When writing a log entry to file fails, the error message goes back through tracing. If a trace listener that writes to this same log file is registered, that report fails too and reports again, recursing without end. A write failure should be reported once and then stop.

In the write path, a failure is caught and its message is passed to Trace.WriteLine. The existing comment already notes that when LogTraceListener is registered, that call comes back into WriteLine on the same thread. Because Monitor locks are reentrant, the lock does not stop it. If the underlying problem persists, such as the file being unwritable, the nested write fails the same way and reports again. That can recurse until the stack overflows. The lock cannot guard against this, since the reentrant call happens on the same thread.

I'll add an instance field, m_bReportingError, as a reentrancy flag. It is set around the Trace.WriteLine call and cleared in a finally block, so an exception during reporting cannot leave it stuck. A nested failure while the flag is set is simply dropped. The lock already serialises threads, so a plain bool is probably enough. Later, unrelated failures are still reported, because the flag resets each time.

The cleanup that follows the catch runs regardless, so no handle is kept between messages. A test should register a listener routed back into this logger and make the file unwritable. It should then check that one write produces a single bounded report with no stack overflow, and that a later failure is reported again.